Doc comments in the source job queue still carry internal task-tracker references such as "(T068/T084)" and "(T084)". Strip them so the comments describe the behaviour on their own, as the same cleanup is done in other files across the codebase.

The XML doc comments on SourceJobQueue and on ResumeInterruptedAsync end sentences with planning identifiers in parentheses, "(T068/T084)" on the class and "(T084)" on the method. These identifiers mean nothing to someone reading the code without the planning documents, and they go stale once that work is finished. The comments already say what matters without them. The queue keeps source-reading jobs, handles them one at a time, and resumes jobs interrupted by app shutdown. Jobs left in Reading or Analyzing go back to the queue, and old completed jobs are trimmed so the file does not grow without limit.

I delete only the parenthesised references and keep the Polish wording around them, so the text still reads as full sentences. No code changes, so there is nothing to test. Other files probably carry similar markers and need the same pass.